The DAL methods that choose between the `cds.TipoCambio` and `mae.TipoDeCambio` exchange-rate columns check whether the concept table exists in a way that ignores the class's connection string. The check should run against the same database as the queries it drives, so the chosen alias matches what is really there.

In three places in this partial class, the code calls `ExistsTable(conceptoTable)`. If the table exists, `SqlTipoCambio` is set to the SQL fragment "cds.TipoCambio", otherwise to "mae.TipoDeCambio". The existence check takes no connection, so it probably looks at a default or different database from the one `ConnectionString` points to. If so, the alias can be wrong, and the query will then reference a table or column that is not there. Another partial of `CLS_gMaestraDAL` has the same kind of problem with an unclear helper `a(TableResult)`, and it is moving to `ExisteTabla(TableResult, ConnectionString)`. I'll use that same two-argument helper here so every table check in the class takes its connection explicitly, rather than keep patching `ExistsTable`.

All three call sites have to change together. The branches themselves stay as they are. What still needs a look is whether `ExistsTable` has other callers and whether it can be removed. A test should set `ConnectionString` to a database that has the concept table and one that lacks it, and check which alias gets picked in each case.